The KokonDesigne CSV loaders, and several other shop importers, declare the result of `csv.GetTransformatedObject` under differing type names that probably no longer match what the helper returns. Every caller should agree with the helper's single result type so the importers build and behave consistently.

Both KokonDesigne loaders read the file into `rawHTML` and pass it to `csv.GetTransformatedObject`. They store the result as `XmlMapping`, then cast `map.XMLObject` to `DuzyCSV.Item` or `MalyCSV.Item` and split the list with `ChunkBy(chunk)`. Other importers store the same call's result as `CSVResult`, `Results`, `CSVList` or `TransformationResult`. Those names are probably leftovers from before the helper settled on one return type, `TranformtionHelper.ReturnObject`. I still need to check what the helper really declares.

I will name `TranformtionHelper.ReturnObject` explicitly in each caller rather than switching to `var`. That keeps the contract visible where `XMLObject` is read. Nothing after the declaration changes. The `Cast` still throws when the mapped items are the wrong type, and that exception is still swallowed into a null return. The same edit has to reach KQS, KtmBikes, AMA_Europe, Malowia, Canagri and AmaParts, and I should search for any other callers. A test should load a small sample file through each KokonDesigne loader and check the item type and the chunk sizes.